The team chat channel has no test coverage. We need a test that pins down two things. First, a line sent on the team channel reaches the sender's teammate. Second, a player who is in no team and tries to speak on that channel is refused with the game's own tip text, and nobody receives the line. Without this, a regression in team routing or in the no-team guard could ship unnoticed.

The chat tests already cover lines between players and links inside another player's line. They use the OtherPlayer helper, the Line builder and UI helpers such as OpenChat, Click, Say and Text. Nothing exercises Enum_ChatChannelType.TEAM. To test it, I need a real team of two simulated players. The leader sends CGCreateTeam, then a CGSendInvite of Enum_InviteType.Type_LoverTeam to the mate. The mate reads the invite id from GCRespInviteList, answers with a CGSendOperInvite using OPER_YES, and waits for GCEnterTeamRet. Once the mate is in, a team line from the leader should arrive as a GCChatMessage with the same ChatContent.

The negative side runs through the hero's UI, because the refusal is a client-side tip. The hero is in no team. I open chat, pick the team button under 3_ChannelBtn, and say something. The test should assert that text id 8926 is shown through GameFixture.Shows. It should also assert that the mate gets no GCChatMessage within a short wait, which proves nothing leaked to the team. I close the panel afterward so later tests start clean.

The invite flow and the tip id rely on server and client behaviour elsewhere. If either is missing, those parts probably need work alongside this test.